In the `Init` method, the events interface GUID is built in three steps: a separate `Guid` variable, a temporary byte array, and a later assignment. This makes a simple setup step harder to read. The GUID should be built in one place at its declaration, with the same value and the same connection-point behaviour.

Today `Init` declares `eventsGuid` without a value. It then fills a local `guidBytes` array with sixteen byte values, assigns `new Guid(guidBytes)`, and passes `eventsGuid` by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The array has no other use, so it only adds noise between the declaration and where the value is used. I'll initialise `eventsGuid` directly with `new Guid(new byte[] { ... })` and keep the byte values and their order exactly as they are.

The variable has to stay a named local because `FindConnectionPoint` takes it by `ref`, so I can't inline the constructor into the call. A string-literal GUID would read better, but turning the bytes into a string means reinterpreting them. I'd rather leave them untouched. The behaviour should not change: the same GUID reaches `FindConnectionPoint`, and `m_ConnectionPoint` and `m_aEventSinkHelpers` are set as before. A test could check that the constructed GUID matches the previous value byte for byte.